The static accessors on `Main` are named inconsistently across the codebase. One file says `Main.g_pPlayerData`, another `Main.m_USERINFO`, another `Main.m_UserInfoSystem` for the same player data. Many names also don't say which component owns the call. For example, the raid reset is reached through `g_pRaidManager` and the logbridge reset through `g_pNetworkManager`. This makes the confirmation handling in the message box manager, and the code around it, hard to follow and easy to misroute. I want every caller to use one uniform set of `Main` accessor names, each named after the component that really handles the request. Behaviour must not change.

Right now the message box manager's confirmation switch reaches into `Main` through a mix of `g_p…`, `g_…` and other prefixes. Quitting calls `g_pSessionManager.StopSession()`. The jewel checks read `g_pPlayerData.m_JewelController`. Follow-up errors go through `g_pMessageBoxManager.Add_Message` with error 123. Most confirmed actions call a manager whose name often hides where the request lives: `g_Neighbors` for inn expansion, `g_MorganaController` for rune setting, `g_GuildwayController` for special weapons, `g_pHollowWayManager` for the elite dungeon reset. Other files reach the same objects under yet other names, such as `m_USERINFO`, `m_GAMEMESSAGE`, `m_MessagePopupSystem` and `m_UserInfoSystem`. So one concept has several spellings.

The cause is naming drift, not a logic fault. I want one `st_` prefix throughout, and each accessor named for the class that handles the call. Player data becomes `st_UserData` and the message box becomes `st_MessageBoxManager`. The raid reset goes through `st_DefenseTownWindow`, the logbridge reset through `st_LogbridgeWindow`, and inn expansion through `st_INNWindowManager`. Clan calls split between `st_Clan_Member_Window` and `st_Clan_MyClanInfo_Window`. The session stop goes through `st_googleAnalytics`, and reward text through `st_RewardTextManager`. I could keep the old fields as aliases next to the new ones. But the mismatched spellings are the problem itself, so leaving them would let the drift continue. A single rename applied to every caller is cleaner.

In this file the work is mechanical but has to be exact for every branch. The jewel thresholds stay as they are: 100 for the logbridge and PvP resets, 1000 for the raid and elite dungeon resets, 1500 for special weapon removal, and the computed `iJewelNeed` for rune removal. The early `return` on too few jewels has to stay in the first three reset cases. The comment says `ClickYes` still closes the window after that return. The elite dungeon, special weapon and rune removal cases use if/else instead and must keep that shape. The play store branch still opens the URL, stops the session and quits. The `NorMessage` path in `Add_Message` still only adds reward text.

The rename has to be done everywhere at once. Callers elsewhere touch the same accessors. The char card slot uses the user data, the message box, the inn window and the character manager. The stage code uses the table manager, the user data, the battle manager and the lobby. The lobby window manager uses the server layer. Some members change name as well. The language index becomes `m_LanguageIdx`, the server URL becomes `m_ServerURL`, and the group count becomes `m_iCurAllyGroup`. Every one of these has to move together. `Main` itself probably needs its static fields declared and assigned under the new names. I still need to check that each target class, such as `st_DeckWindowManager`, really defines the method now routed to it, like `REQ_resetelitedungeon`. The compiler will catch any I miss.

The main edge cases are methods whose owner changes along with the accessor name. `REQ_resetlogbridgeattackcnt` used to be reached through the network manager and now goes through the logbridge window. `REQ_EnchantCharBlackFeather` goes through the char enchant window. If a target class doesn't define the method, the build fails. If two old names pointed at different instances that now share one name, behaviour could shift quietly, so I need to confirm each new field is assigned the same object the old one was.

For testing, a clean compile is the first gate. After that, each `GameMessageType` confirmation should start the same request as before. With too few jewels for the 100, 1000 and 1500 cases, error 123 should appear and no request should be sent. Exit and update should still stop the session before `Application.Quit()`.